The barcode advanced-options panel is full of casts that do nothing: strings and resource bitmaps cast to object or Image before being handed to combo boxes, tags and picture boxes, integers cast to double before comparisons, characters cast to int before being compared, and null cast to Image or string. The noise makes the panel hard to read and review and buries the real logic in clutter. The panel should read as ordinary, idiomatic C#, with every combo list, switch image, tag value and input-validation result behaving exactly as it does now.

The panel fills its combos by handing Items.Add strings explicitly cast to object. It binds DataSource to new CodePages, QRCodePages or a BindingSource built from a dictionary, each wrapped in an object cast, and it passes null to the BindingSource cast to string. It sets BackgroundImage on the checksum, start/stop and light-margin switches to Resources.switch_ok or switch_x behind an Image cast, and it stores "on", "off", "true" or "false" in Tag through object casts. Elsewhere it widens int to double by hand in the bar-width offset handler, compares (int) e.KeyChar against 8 and against the decimal separator, and wraps the Log.Debug message string in an object cast. None of these casts changes what the compiler picks or what runs. They only make the code noisy.

They are all redundant because the target types already accept the values implicitly. Items.Add, Tag, DataSource and SelectedValue are typed as object, so a string or an enum value converts on its own. The switch resources are probably Bitmap-typed, so they go to an Image property without help. int widens to double, and char widens to int, in both assignments and comparisons. BindingSource has one two-argument constructor, so a bare null for the data member resolves the same way.

I am removing the casts rather than doing something larger, such as pulling the repeated switch on/off blocks into a helper. The request is purely about readability, and a helper would change structure in many places at once. Stripping casts keeps every statement in place, so each edit can be checked on its own as semantically identical. The same cleanup runs through the other property panels and the printer forms, and those should be reviewed the same way.

The places that need care are where a cast could steer overload resolution. Tag.Equals("on") still binds to object.Equals(object), because Tag is object at compile time. String's override then does a value comparison, so the switch click handlers behave the same. For Log.Debug, a single-argument call with a string binds to the object overload, as before. For SelectedValue with this.parameters.QRErrorLvl, the enum is boxed exactly as before, which the error-level combo needs because it binds Key as its ValueMember. For the numeric checks, nuevoValor > this.obj.BarWidth / 2.0 and digito > this.obj.BarWidth / 2.0 still promote the int to double, so a BarWidth of 6 still allows only 1 to 3. In the key filter, e.KeyChar == 8 still matches backspace by code. Comparing two chars directly is the same ordinal comparison as comparing their int values.

I am leaving behaviour alone on purpose. HabilitarRatio still writes "3" into txtRatio while disabled. The initializing flag still brackets the DataSource swaps in the same places. The order of DataSource, DisplayMember and ValueMember assignments stays as it is, so selection-changed handlers fire exactly as they do now. This cleanup is not the place to change any of that.

Testing is mostly a matter of the build plus a UI smoke pass, since nothing should change. The project should compile with no new warnings. Then I would check the following. The bearer-bar, QR encoding, code page, error level and Datamatrix size combos show the same entries, and they restore the stored selection. Clicking each switch whose Tag is "on" or "off" toggles both its image and its Tag between "on" and "off". The bar-width offset box still rejects values above half the bar width and accepts only digits, backspace and a single decimal separator. Switching to QR and back still reloads the code page list.